The UsersSecurity page refers to the `Security` class and the `gf_ExecuteQueryScalar` helper by their short names. Those short names are probably no longer unambiguous in the project, so the page cannot be relied on to bind to the intended members, and the build may break. Calendar and Contact_Event have the same problem. The page should keep behaving exactly as it does now: log the page view under the Preferances module, check for a default security group, check for duplicate usernames, look up contacts, and refresh the current user's security after privileges are saved.

UsersSecurity uses two things by short name in several places. In Page_Load it passes `Security.SecModules.Preferances` to `AOCulture.gf_SaveUserPageView`. In `fp_Save_user_security_privilege` it declares `lc_Security_Object As Security` and, when the selected user is the logged-in user, creates a `New Security(...)` with the session user id. It also calls `gf_ExecuteQueryScalar` in five places: `fp_CheckForDefaultGroup`, `bindGridUser` (to get the owner id), the duplicate-username check, the contact-existence check behind `btnGoToContact`, and the contact-id lookup. In every case it passes the query plus `Session("cnGlobal")` and treats the result as a string.

The problem is name resolution, not logic. The short name `Security` is probably now ambiguous or binds to the wrong thing. It could clash with a namespace such as `System.Security` or with another type of the same name that the project now imports. Likewise, `gf_ExecuteQueryScalar` is probably exposed by more than one module, so VB can no longer pick one silently. When a module member or type becomes ambiguous in VB, compilation fails for the whole project. That is why Calendar and Contact_Event need the same treatment as this page.

I am going to fully qualify each use. `Security` becomes `LorleNia.Security`, both for the `SecModules` enum access and for the declaration and construction of `lc_Security_Object`. Each scalar call goes through `mdlData.gf_ExecuteQueryScalar`. The code itself suggests other routes. I could add a file-level `Imports` alias, or remove or rename whatever introduced the second symbol. An alias hides the choice at the top of the file, and renaming the other symbol would touch code I have not reviewed. Explicit qualification at each call site is local and greppable, and it matches what I am doing in Calendar and Contact_Event, so the whole codebase stays consistent.

Behaviour should not change, provided `mdlData.gf_ExecuteQueryScalar` is the same routine the short name used to resolve to. I need to check that before relying on it, in particular that it returns an empty string rather than Nothing when no row comes back. The callers compare against `""` and `"0"`, and the contact-id lookup checks `sContactId <> ""`. Similarly, `LorleNia.Security` must be the class whose constructor refreshes the user's privileges. `lc_Security_Object` is never read after it is created, so the constructor's side effects are the whole point of that line. If the qualified name pointed at a different class, the page would compile and then quietly stop refreshing the current user's rights.

Beyond Calendar and Contact_Event, I should search the rest of the project for any remaining unqualified `Security.` or `gf_ExecuteQueryScalar(` uses. Any page I miss will keep the build failing or may bind to the wrong member. ProjectGeneral is being edited at the same time for other reasons, and it may hit the same names, so it needs a look too.

For verification, the main bar is that the project builds without ambiguity errors. Beyond that, a test or manual pass should confirm several things. The UsersSecurity page view is still recorded under the Preferances module on first load. `hdnSecChk` is set when no group has `is_default` set. Renaming a user to an existing logon still shows "Username already in use." The Go To Contact button still shows the missing-contact alert when the contact row does not exist. Saving privileges for yourself still refreshes your own security.